On the video player page, the handler that hides and restores the application bar when the media bar visibility changes is named after the photos details pane. That name is misleading to anyone reading or maintaining the video page. It should be named for what it actually reacts to, the media bar visibility message, with no change in behaviour.

The video page constructor caches ApplicationBar and registers for MediaBarVisiblityChangedMessage. After a 200 ms DispatcherTimerHelper delay it calls OnPhotosDetailsPaneVisiblityChanged. That method caches and hides the bar on a false message and puts the cached bar back on a true one. The name was probably carried over from the photos page, which does something similar, as the comment says. On this page it points readers at a pane that has nothing to do with video. I'll rename the method to OnMediaBarVisiblityChanged so it matches the message type. I'm keeping the existing "Visiblity" spelling so it lines up with MediaBarVisiblityChangedMessage rather than mixing two spellings.

This is a pure rename. The method is private, so the only caller I need to update is the lambda in the constructor. I should still grep the project for the old name in case anything else refers to it. Behaviour, the 200 ms delay and the seek registration all stay the same. A build is enough to confirm it, and the hide/restore behaviour needs no new test.